This file imports namespaces its code does not use. Some probably come from libraries or projects the solution no longer references, so they break the build or leave noise. The imports should list only what the code needs, so the project compiles cleanly against its current references.

Several imports here look dead: Syncfusion.Data.Extensions, Syncfusion.Windows.Tools.Controls, Syncfusion.Windows.Controls, Syncfusion.XlsIO.Parser.Biff_Records.Charts, Syncfusion.Compression, and two whose origin is unclear, Data and ConvertAAX_X_5020_INI. Other files are getting the same cleanup, such as dropping TeensySharp, OleDb and the DataVisualization charting namespaces. The model types now live in cyvoZa.SfChartVMMV, so the old Data import is probably unnecessary. I plan to delete these imports rather than restore references for them, because as far as I can tell nothing in this file depends on them. Syncfusion.Data, XlsIO, the PdfViewer namespace, System.Printing and Microsoft.Win32 stay.

One risk is Syncfusion.Data.Extensions. It may supply extension methods, and a call that relies on one would only fail to resolve at compile time, so I still need to check for such calls. The same goes for any type that came from Data or ConvertAAX_X_5020_INI. Behaviour should not change. The check is simply that the whole project builds without missing-type errors and that exporting and printing still work.